The aquarium table loader reaches every reader operation (opening the text, walking rows, reading cells) through static calls on CCsv. The table reader is a base class whose open text and current row belong to each object, so those calls do not go to this loader's own rows and do not fit the reader's design. The aquarium loader should read its text through the reader it inherits, as other tables such as the bundle list do. The fish, action, dialog, monster and reward data it produces must stay exactly the same.

LoadCsv in CAquariumCsv prepares a reader with a buffer hint of 64 and opens the given text. It drops the title row with ParseHeader and then runs a single ParseNext loop. Column 0 of a section header row names the section and column 1 gives its row count. The matching loader consumes exactly that many rows and returns false when the text runs out first, and LoadCsv then stops. Unknown section names fall through one row at a time. Every read in this path is written as CCsv.Something: Init, OpenTxt, ParseHeader, ParseNext, Close, and the GetStr, GetNum, GetByte, GetShort, GetFloat, GetUint and GetBool getters.

CCsv keeps its state in instance fields: the row list, the current row index and the buffer size. Init, OpenTxt, ParseNext and the getters are instance methods. A call qualified with the class name does not reach those members, so it can never read the rows this object opened. CAquariumCsv already declares itself as a CCsv subclass. The fix is to make each of these calls an unqualified call on the inherited instance members. BundleInfoCsv is written that way already.

I could instead hold a separate CCsv field, or put a static facade with one shared reader in front of CCsv. Both go against what the code suggests. The class already inherits the reader, so a second reader object would be redundant. A shared static reader would bring back global parse state, and a BundleInfo load and an aquarium load would then move the same cursor. Calling the inherited members keeps each table's parse state private to its own object, and the call sites keep their current shape.

Behaviour has to stay the same, and the reader's rules matter here. The number getters read a cell the way atoi and atof do. A column past the end of the row, or no current row at all, gives "" and 0. OpenTxt returns false only for null text, so an empty text opens with no rows and ParseHeader decides the outcome. The loaders call GetNum(0) or GetUint(0) several times for the key check, the error message and the Add. That is fine because the current row does not move between those calls. LoadAquariumActionCsv still writes into fish already in m_tMapFishInfo, so the AquariumFish section must still come before AquariumAction. Its tActionInfo[i] indexing assumes at least 10 entries.

Other subclasses of CCsv may call the reader in the same static style. They still need a look, and probably need the same treatment so the project builds against the instance-based reader.

A test should load a small text with a title row and an AquariumFish section in which column 9 is 30 and column 10 is 60. It should check that the direction slots come out as 330, 300, -1, 60, 30, 30, 60, 1, 300, 330. A swim-bladder cell of 2500 should give 2.5, and an action time of 1500 should give 1.5. Rebound and change-direction cells should set the flags on 0 or 1 and leave them unchanged for any other value. A section whose promised row count runs past the end of the text should stop the load, while an unknown section name should only be skipped. Duplicate dialog, monster and reward keys should log an error and keep the first entry. Finally, two readers loaded one after the other, such as an aquarium table and a bundle list, should each keep their own results.